The view's email field list code wraps each list view's ItemsSource in an "as System.Collections.IEnumerable" conversion before getting its default collection view. This is noise and makes readers wonder whether a conversion is really needed. Clean up these calls so they read plainly, with sorting and refreshing behaving as before.

SortLeftEmailFields, _RefreshLeftEmailFields and _RefreshRightEmailFields each pass lvLeftEmailFields.ItemsSource or lvRightEmailFields.ItemsSource through "as System.Collections.IEnumerable" before handing it to CollectionViewSource.GetDefaultView. ItemsSource is already typed as IEnumerable, so the "as" never changes the value. In particular, it never turns a non-null source into null. Passing the property directly is the same call to the same overload, with the same null behaviour. The sort description on "Name" ascending and the Refresh calls stay exactly as they are.

The cleanup is part of a wider removal of redundant casts elsewhere: an (object) cast on ReadObject, (Stream) and (object) casts on WriteObject, a (Page) cast on this, a (double) cast, an enum cast, and delegate casts on lambdas. Each of those is also a compile-time no-op. Because nothing observable changes, I don't need a new test. The existing behaviour of sorting by Name and refreshing both lists should simply keep working.